The installer builder test checks the quoted path passed to the demo shortcut. The expected value is built by writing a literal with a forward slash and then swapping slashes for the platform separator. This is hard to read and does not match the likely way the path is assembled. The expectation should say plainly how the path is formed and hold on both Windows and non-Windows hosts.

The assertion on the `Shortcut` table expects `Shortcut0`, `SC0.pro|Second demo`, and an `Arguments` value of a quoted path. Today that path comes from the literal `"Data\\Demos/Second.mlpz"` with `/` replaced by `Path.DirectorySeparatorChar`. On Windows this yields `Data\Demos\Second.mlpz`. Elsewhere the separator is already `/`, so the replace does nothing and the value stays `Data\Demos/Second.mlpz`. The string-replace trick hides that intent: only the last segment is joined with the platform separator, and the backslash between `Data` and `Demos` is literal on every host. The builder probably joins the demos folder and the file name with `Path.Combine`, so the test should state that directly.

I plan to build the expectation as a quote, then `Path.Combine(@"Data\Demos", "Second.mlpz")`, then a quote. Since `Data\Demos` does not end with a separator, `Path.Combine` inserts the platform separator and gives the same two results as before. The assertion's meaning is unchanged and it is easier to read. I keep the literal backslash in the folder part. Normalising it would change what the test claims about the builder's output. Whether the code that writes the shortcut arguments uses this same combine still needs a look. The assertion should pin down that exact quoted value, with no extra or doubled separators.